The player prefs example gates its panel on a status value the SDK's status enum probably no longer has, and the user example has the same problem, so the examples stop building. They should wait for the prefs' finished state under its current name, then list the values.

Right now `OnGUI` pushes the panel into the lower half of the screen. It returns early unless `drPlayerPrefs.Instance.Status` equals `ePlayerPrefsStatus.Loaded`, and it also returns while `drPlayerPrefs.Values` is null. The status enum now calls the finished state `Done`, so the comparison has to use that name. I could add a `Loaded` alias to the enum instead. I'd rather not keep two names for one state, since callers would then disagree about which one to test. The comments that mention `Loaded` need the new word too, so they still match the check.

The null check on `Values` stays as it is. A table can still be missing after the status reaches `Done`, and the listing must skip that case. The user example needs the same kind of fix: its fetch-in-flight check should compare against `Busy` instead of `FetchingUser`. A test should pin down three things. The examples compile. The prefs panel lists values only once the status is `Done` and a table exists. The fetch button ignores clicks while the user fetch is `Busy`.